In the Purchasing Price Trend Report, choosing a period value of 0 while region, warehouse and supplier are all set to 1 does not behave correctly: the grid should come up empty for that unmatched period. After switching back to period 1 with the same filters, it should show "Cola 12oz". Please make the report handle an unmatched period cleanly and cover this case in the UI tests, so a refresh from an empty result back to a populated one stays reliable.

The parameterised UI test already drives mniPurchasingPriceTrendReport in one direction: it sets cmbRegion, cmbWarehouse, cmbSupplier and cmbPeriod to 1 and expects "Cola 12oz" in the Product column. It then switches all four to other values, with period 4001, and expects "Candy bar". Both steps land on matching data, so nothing covers a period with no rows. It also never covers going from an empty grid back to a filled one. I suspect a period value of 0 is where the report misbehaves. It may be read as "no selection", or it may leave stale rows or fail on an empty result. What the report does with it still needs a look in the report form and its data query before I decide on the fix there.

I am adding a new row to the existing Theory rather than writing a separate test. The harness already applies semicolon-separated combo settings and compares the listed column against comma-separated expected values, and an empty string already means "no rows" in another case. The row keeps region, warehouse and supplier at 1 and only changes the period from 0 to 1. That way the test pins down that period 0 gives an empty Product column. It also checks that the same report then refreshes to exactly "Cola 12oz" without needing a reopen. The test seed data may need to keep period 0 free of Cola rows for this to hold.